The MainMenu scene builder creates buttons and toggles, but none of them do anything when clicked. Tests and scripted sessions therefore have to call MainMenuScript and OptionsMenu methods directly, or set toggle values that no handler sees. They never exercise what a player actually does. I want every menu button and toggle to carry the handler the real scene would wire up, so that `click <name>` drives the menu as a player would. This includes the close, accept/cancel, tutorial, randomize-name and per-language buttons that the builder doesn't create today.

Right now the builder makes each button with Add<Button> or with LabeledButton, which only adds a Button and a child label. Toggles come from Add<Toggle>. Nothing registers on onClick or onValueChanged. MainMenuScript, OptionsMenu and LanguageSelector get their fields filled in, but the controls are inert. So a command like `click NewGameButton` finds the button and fires an empty event. That is why the tests script the menu as "MainMenuScript.OpenNewGameMenu" or "set EndlessModeToggle.isOn true". Those calls bypass the wiring that a regression in the scene would break, and a toggle set that way never runs its handler.

Several controls the player needs aren't built at all. These are the tutorial buttons on the main menu and in the options window, accept and cancel on the new-game warning, OK on the first-game message, close buttons for the credits, hall of fame, new-game screen, options window and tutorial screen, the randomize-name button, and the language entries inside SelectMenu. I'll add them under the parents where they'd naturally sit, with plain names so `click` can reach them.

The simplest approach is to make the click handler a parameter of construction, not something patched on afterwards. LabeledButton takes a UnityAction and builds through the SceneKit Button helper that attaches the listener. Unlabeled buttons use that same helper directly. For toggles I'll add a small local Toggle helper that adds the component and hooks a UnityAction<bool> to onValueChanged. Putting the handler in the call that creates the control means a new control can't be added by accident without one. It also keeps each line readable as "this name runs that method". The field assignments stay exactly as they are, since the helpers return the component.

I still need to decide what each control maps to. CreditsBackwards goes to ScrollDownCredits and CreditsForwards to ScrollUpCredits. The glory arrows map the same way. The credits and hall-of-fame close buttons reuse ShowCredits and ToggleHallOfFame, because those methods toggle. The endless and challenge toggles only get PlayToggleSound. Presumably the game reads their isOn state when it starts, but I should confirm that StartGame picks up EndlessModeToggle. AdditionalGloryToggle gets ToggleAdditionalGlory. The language button opens the list via ToggleSelectMenu. Each language entry mimics I2's SetLanguage: it sets LocalizationManager.CurrentLanguageCode and then calls SelectLanguage. That needs the I2.Loc and UnityEngine.Events usings. The lambda captures the foreach variable, and that's safe because C# gives each iteration its own copy.

One edge case: the challenge toggles live in ChallengesMenu, which starts inactive. Whether `click` refuses a control in an inactive hierarchy still needs a look. If it does refuse, the tests must click ChallengesButton first, and that is the honest sequence anyway. The static methods named Toggle and Button also shadow the type names inside this file, so I'll check that generic arguments like Add<Toggle> still resolve to the type.

The tests should switch from direct method calls and value sets to `click` on the named controls. Examples are NewGameButton, EasyButton, RandomizeNameButton, CloseNewGameButton, Cancel/AcceptWarningButton, ContinueGameButton, HallOfFameButton, StartFightButton, and the endless, glory and challenge toggles. The assertions stay as they are, apart from one added check in the town tests. They should then prove that each name reaches the intended method: the screens open and close, the difficulty is set, the endless mode and glory level take effect, and the small-team challenge registers after a click.